The Favourites page can crash while rendering. When a card has no short video, the page checks for a background video in a way that only works if the entry is an Item. Any other CardItem in Data throws an InvalidCastException and the list fails to render. The same check exists on another page. Every card should render based on its own video and image fields, whatever concrete type it is. The favourite and like clicks should keep reporting the card they came from, and should not be tied to one particular handler signature.

When a card has no ShortVideo, the Favourites render loop decides between CardBackgroundImage and CardBackgroundVideo. It does this by casting the loop variable to Item and reading BackgroundVideo. The existing comment already says the cast throws InvalidCastException for a CardItem that is not an Item. Data is typed around CardItem, and every item parameter is type-checked as CardItem, so the cast is the one place that assumes more than the collection promises. One such entry stops the whole list from rendering.

The cause is that BackgroundVideo is only reached through Item. I want to read it straight off the CardItem. That needs BackgroundVideo on CardItem itself, probably by moving it up from Item, and I still need to confirm that model change and that Item doesn't hide it with its own member. I could instead use a pattern match, something like "item is Item i ? i.BackgroundVideo : null". That would stop the crash, but a non-Item card with a background video would then silently get the image card. Reading the field from the base type gives every card the same rule.

The same cast appears in a sibling page under BriveRen.Wasm.Pages, in its "else if" that chooses CardBackgroundVideo. I'll fix both so the pages agree. I'll also look for any other place that casts CardItem to Item for this field.

While I'm in these lines I'll drop the explicit (Action) casts around the lambdas passed to EventCallback.Factory.Create. I haven't confirmed what FavouriteThis and LikeThis return. If they return Task, the Action cast throws the Task away, so Blazor re-renders before the work finishes and never sees its exceptions. Without the cast, the compiler picks the Func<Task> overload, and the callback is awaited before the re-render. If they return void, nothing changes. Each lambda still captures its own loop variable, so the comment about a click reporting its own card stays true.

The editor's "checked" attribute has a similar redundant (object?) cast on a nullable bool. I can drop it without changing behaviour: a null still leaves the attribute out, as the comment there says. Edge cases for the background check: both null and empty BackgroundVideo still go to CardBackgroundImage, since the check stays IsNullOrEmpty. A card with a ShortVideo never reaches this branch. The sequence numbers for each component stay the same.

For tests, I'd render Favourites with a Data list that mixes a plain CardItem and an Item. The plain CardItem should render without throwing. With empty BackgroundVideo it should produce CardBackgroundImage, and with a value it should produce CardBackgroundVideo. An entry with ShortVideo should still go to the short-video card. I'd also fire OnFavouriteClicked and OnLikeClicked on the second card and check the handler gets that card, not the last one in the loop. If the handlers are async, I'd check that the component re-renders after they complete. The sibling page should get the same coverage.